On the e-mail invoice form, opening the e-mail settings through the settings link and then closing the settings dialog with Yes crashes with a null reference error. Closing the settings dialog should return cleanly to the invoice form, whichever way it is closed.

The link handler calls frmEmailSettings.GetInstance, shows frmEmailSettings.obj modally, and then calls BringToFront on obj once ShowDialog returns. When the user closes the settings with Yes, the settings form disposes itself and clears its shared obj field. The next line then dereferences Nothing. The other close paths probably leave obj set, so the crash only shows up on the Yes path.

The smallest fix is to guard that call: bring the form to front only if obj is still set. I could drop the call entirely, since bringing a modal dialog to front after it has closed does little. But keeping it guarded matches the current behaviour on the paths where obj survives. I'll add a short comment explaining why obj can be Nothing here. A test should close the settings via Yes and via cancel, and confirm that neither throws.